In the tournament test, the check that each round-two fighter came from the right round-one fight appears twice, word for word: once after the first round is won, and again after a restart draws a fresh bracket. If the bracket layout changes, both copies have to be edited in step, and they can quietly drift apart. I want that check to live in one place so the two cases always verify the same thing. The test should still cover the same behaviour as it does today.

Right now BracketIsDrawnOnceAdvancesWithWinsAndRestartDrawsANewOne gets the round-one names from RoundOne, wins a fight, and then asserts three things. Round2Fight1BName must be in drawn.GetRange(2, 2), Round2Fight2AName in GetRange(4, 2), and Round2Fight2BName in GetRange(6, 2). After the restart it draws a new list and repeats those same three asserts word for word. The first pass also checks that Round2Fight1AName is "YOU". That check belongs only to that pass and stays inline.

I'll pull the three shared asserts into a small static helper next to RoundOne. It takes the drawn list, and both places call it. A comment on it will state the rule it checks: each round-two side is one of the two fighters of its round-one fight. I thought about also moving the "YOU" check into the helper. But the second call site never makes that assertion, and I'm only removing duplication here, not changing what the test covers. So the helper holds exactly the three checks both passes share.

Nothing else should depend on this, since the helper is private to the test class. The ranges and the order of the asserts stay the same, so the test passes or fails on exactly the same conditions as before. If it fails, the stack trace will now point into the helper rather than to a line in the test body. That's acceptable, because the rest of the trace shows which call site it came from.